On the stadium screen's stands tab, the eight ring pieces only show their level, capacity, roof and construction state. Tapping one does nothing, so a player cannot build up their stands. A tap should start the piece's next level, building one piece at a time. The new seats should arrive when the work finishes, and the construction must survive save and load.

Stadium today only reads pieces: it returns the club's ring and caches it in g_StadiumPieces. Nothing changes a piece's level, so the tab is display only. I am adding a static method that takes a ring position. It bumps the piece's level right away, marks it underConstruction, and records the pending seats in g_BuildingSeats. That figure is the capacity at the new level minus the capacity at the old one. It also sets the finish date to today plus GetStadiumPieceBuildDays for the new level, and raises g_StadiumUpgradeInProgress. I bump the level at once instead of waiting for the finish because the piece view and saves already carry level and underConstruction. Continue's stadium check probably completes the work on the finish date, but that still needs a look. No price is charged, since the game names none for a stand.

The screen gates the tap. It makes the piece interactable only while no upgrade is in progress and the level is below 8, then redraws. A zero-day corner upgrade must finish on the next Continue. The test should pin the level shown, the +8,000 seats, the 126-day finish with redevelopment, capacity left unchanged until then, and the state surviving a save and load.